The mech job's test suite has nothing covering two player-facing behaviours. First, the Quantum Bomb skill: after it is picked from the skill menu, the player taps the ground, and the bomb should land there. It should destroy nearby soldiers, damage a nearby bunker exactly once with defence applied, and leave distant enemies untouched. Second, buying a locked mech skill: the buy button should show the price and unlock level, charge gold and diamonds, and record the unlock. When the player has too few diamonds, the lock should stay and a tip should say so. Both need regression tests.

The mech tests already check healing and related skills through the UI, using helpers like Enemies, Tip, Mech, Locked and NoExceptions, and BaseJobTests.TapGround. Nothing pins the Quantum Bomb's targeting or damage, or the lock/buy flow on the mech panel. A regression there could deal damage more than once, hit the wrong area, or charge the wrong currency, and no test would notice. I'm adding tests only. As far as I know the production code is meant to behave this way already, so the tests document and guard it.

For the bomb, I place two SpaceArmy soldiers and a DiBao bunker close to the tap point. I put one soldier far away on the other side. I open SkillBtn, choose QuantumBomb, and check the locate prompt text. Then I tap near the cluster. Right after the tap, the hint object Canvas/XiaFangTiShi1 should be gone. After half a second the soldiers should be destroyed. The bunker should lose 1000 scaled by 100/(100+defence), compared with a tolerance of one decimal. The far soldier should still be at full health. I wait two more seconds and check the bunker value again, so that a lingering effect or a repeated trigger shows up as extra damage. That is the "hits once" guarantee. I read the bunker's hp just before the tap rather than at spawn, so any earlier damage doesn't skew the result.

For unlocking, I set diamonds (Player.shuiJing) to 15 and record coins. MagnetronBall starts locked. Clicking its Lock/Buy should open the dialog with the exact cost and unlock-level text. Confirming should unlock it and take 1000 coins and 10 diamonds, leaving 5. UIMechPanel.UnlockInfo should flip only that skill's slot to "0|0|0|0|0|1|0|0". ParticleShield should stay locked. With 5 diamonds left, trying to buy ParticleShield is the shortage edge case. It must keep the lock and show the "Lack of diamonds" tip. I reuse the same session so the leftover balance sets up that case naturally, instead of resetting state.

Both tests end with NoExceptions() so that errors logged during the UI flow fail the test too. The bunker is parented under WinOrLose.instance.enemy and given the player name "BBB" so it counts as an enemy, as the spawned soldiers do.